The city job tests check only the happy path of each screen and leave visible behaviour untested. Training infantry checks the full-capacity cost and nothing else: not the count slider, not the troop category tabs. Nothing tests collecting resources from a production building's flag. The research test stops once the instant finish is paid for, so it never checks that the finished job's bar and time go away or that the dialog can be closed. These tests should cover all of that, so regressions in those paths show up in the test run.

Right now the `Steps` helper types a first line. Then, for each "text|path[|tap]" step, it waits up to 30 seconds for the text at the path. If there is a third field, it types "wait 1" and then either that field as given, when it starts with "touch " or "wait ", or "tap " plus the field. `TrainInfantry` opens the training view from the job menu, checks that `lblCost` reads 2000 (100 capacity at 20 food each), taps `btnTrain`, and waits for a "09:5" timer. The research test finishes the research with a speed-up item and the instant button, then stops once `lblResearchBtn` shows common.research.

To drive the count slider I need one more command in a step's third field. The harness's "type" line, given a path and a value, is probably the way to set `sldTrainingCount` to 0.5. The smallest change is to let `Steps` pass through fields that start with "type " as well, alongside "touch " and "wait ". I'd rather do that than write a separate helper or break the chain into raw `s.Type` calls, because the step form keeps each wait and its action on one line. The comment above `Steps` needs to list "type" too. The trailing space in the prefix check matters, so a path that merely begins with those letters would still be tapped. All paths here start with `Channel`, `Chrome`, `Dialog` or "CityView/", so there is no clash.

For training, the expected value comes from the slider's mapping. At half it should train 1 + 99 × 0.5 = 50 troops, so the cost reads 1000. After that, tapping the second entry under `troopCategories`, `troopCatItemTemp(Clone)[1]`, should switch `lblTroopName` to "Archer". Only then do I tap `btnTrain`, and the "09:5" timer check stays as it is. Checking the cost after the slider moves pins the slider-to-count formula. Checking the name pins that the tab really changes the shown troop.

For the resource flag I want a new test on the logging camp in `Slot_20`. The producers update once a minute, so the first wait for "20/20" on `ResCollectFlag/lblResInfo` needs a longer timeout than 30; I'll give it 90. The collect goes through a "touch" on `ResCollectCollider` rather than a tap, and `Steps` already supports that. After it, wood in the resource menu's `lblSource` should read 9020, and the flag should go inactive. The server output must also contain H_GATHER_RES, so the test proves the request reached the server and not just that the client updated locally.

The research test needs two changes. The time label it waits on is now looked up at `jobRoot/lblJobTime` under the info view, which is probably where that label sits in the hierarchy. After the instant finish, `jobRoot` should be reported inactive, so the bar and time are hidden. Then the dialog's close button is tapped. I'll build that path by swapping the trailing "Content/" of `Dialog` for "btnClose", which probably gives the close button beside the content. The last step waits for "no object" at the info path, which confirms the dialog is really gone. A comment above those steps will explain the intent.

Between them, the tests should pin down five things: the slider's cost at half, the archer tab's name, the flag's amount and the wood it adds, the server gather message, and that a finished research hides its job row and closes cleanly. The "09:5" timer check, the H_USE_ITEM assertion and the earlier research steps stay as they are.